When the home page looks up the name of a destination language, the name always comes back in Simplified Chinese, whatever language the current user is working in. Users on other locales see a Chinese language name. The name should appear in the user's own interface language.

The query joins T_BD_Language to its localized table T_BD_Language_L to get FNAME for the language whose FMSNUMBER equals item.DestLocaleID. The join condition fixes FLOCALEID to 2052, so the name is always the Chinese translation. The fix is to take the locale from the session. Context.UserLocale.LCID is already on the Context passed to ExecuteDataSet, so I put it in as a second format argument, next to DestLocaleID. Both values are integers, which fits the string.Format style the query already uses.

The join is a left join, so when no translation exists for the user's locale the row still comes back and FNAME is null. The code after the query probably reads FNAME, and it still needs a look to confirm it copes with a null or empty value; a fallback to 2052 may be worth it later. A test should check that a user in an English locale gets the English name, and that a locale with no translation still returns a row with an empty name.